In the gift-queuing code, the customization key is split on '%' into an array named `temp`, and the guard and `AddSentGift` call index into it. The name says nothing about what the array holds. It should read plainly as the key's parts, with behaviour unchanged.

Right now the method saves at once through `DemandSave`. It then splits `customizationKey` on '%' into `temp`. Only when there are exactly three parts and the third is non-empty does it call `StarPlayerInfo.Instance.AddSentGift` with `zenmetorId` and that third part. The comment says the last index holds the asset GUID, but `temp[2]` makes readers work that out for themselves. I'm renaming the array to `keyParts` so the check and the call read as "the key's parts". I'm leaving the comments alone because they already explain the format. The renamed name appears only in its declaration, the condition and the call, so nothing else in the method needs to change.

This is a rename only. The null check, the length of 3 and the empty-string test all stay as they are. A key with two or four parts still records nothing. The same generic-name cleanup goes into a few sibling scripts together with this one. No test changes are needed; any existing test of `AddSentGift` for a three-part key versus a malformed key should still pass.